When a model file's hash mismatch is already remembered and the file's size and write time are unchanged, the check returns the "removed" message right away, but the file was never actually deleted. The mismatched file stays on disk. A remembered mismatch should still lead to the file being deleted again, without rehashing it.

Today the check reads the file's length and LastWriteTimeUtc ticks and looks the path up in the static Verdicts cache under its lock. On a match it returns straight away: null if intact, otherwise the "not the file its row names, so it was removed" string. The trouble is the mismatch case. The file is still there with the same length and timestamp, so an earlier delete probably failed, yet we report it as removed and skip whatever deletion logic comes after the hash. I keep the early return for intact entries. For a remembered mismatch I set a nullable flag, known = false, and fall through. The intact computation then uses known ?? the Task.Run hash comparison, so the delete path below runs again without paying for a second HashOf.

I also want to confirm that the code after the second lock still writes the verdict and attempts the delete when intact comes from known, and that it only reports removal once the delete has actually happened. A test should put a file whose hash mismatches in the cache, make the first delete fail, then call again and check that the file is deleted and the hash is not recomputed.